The export-to-text routine in the Export class builds a local `Monthnames` array of three-letter month abbreviations that nothing ever reads. This dead setup clutters an already long function and misleads readers into thinking month names matter for the export. Please tidy it up so the export's behaviour stays exactly the same.

At the top of the export function, after declaring `sbuild`, the code allocates a 13-slot string array `Monthnames`. It leaves index 0 empty and fills indexes 1–12 with "JAN" through "DEC". Then it resets `CName` and writes the error-location breadcrumbs into Session. As far as I can tell the array is never read later in the function. It is pure noise, and it also hints at month formatting the export doesn't actually do. This fits the wider cleanup going on elsewhere, where misleading local names such as `encoding`/`encding_new` and `iniValue` are being renamed so the code says what it means.

The fix is just to delete the declaration and its twelve assignments. Before I do, I'll search the rest of the method for any reference to `Monthnames`, since a leftover use would fail to compile. That makes the build itself the check. I won't swap in a helper or `CultureInfo` month names, because nothing consumes them. A quick export run should show identical output, and the Session error-location values should still be set as before.